Renaming a software profile to a name whose source folder already exists loses the package. The installer file is never carried over, and the old folder is then deleted along with it. A rename should always keep the payload under the new name, and the profile should be listed only under that new name.

In `RenameFolder`, the `File.Move` of `profileOld.sourceCopyPath` to `profile.sourceCopyPath` sits inside the branch that runs only when the target folder does not exist yet. If that folder is already there, nothing is moved. `EditProfile` then calls `DelFunction` on the old name with folder and file deletion turned on, which removes the only copy of the package. The fix is to move the file out of that branch so it always runs, whether or not the folder had to be created. A related edge case is a case-only rename. On a case-insensitive file system, old and new names resolve to the same folder, so `DelFunction` must be skipped when the names match under `OrdinalIgnoreCase`. The later "add profile" step checks only `IsProfileExist(profileOld.name)`, which probably misses the case where the entry now sits under the new name. I'll widen it to check `profile.name` as well.

The test should create the destination folder before the rename. It should then check three things: the moved file still holds the original payload, `QueryProfile(newName).sourcePath` points at the new copy path, and the old name no longer appears in `GetAllProfileName`.